One test builds and loop-mounts an ext2 image by hand, copying the create-format-mount sequence that the test harness's Mount already has. I want that sequence shared, so tests that unmount the folder themselves inside their own finally block can reuse it without duplication.

Today Mount on ProgramUnderTest writes a zero-filled image next to the folder as folder + ".img", formats it with mkfs.ext2, creates the folder, loop-mounts the image, and records the folder in mounted so it is unmounted when the test ends. The backup test that fills a small drive wants to unmount lazily in its own finally block and delete the image itself. So it cannot use Mount, which would also register the folder for cleanup, and it repeats the shell commands instead.

I'll move the image-building steps into an internal static MountImage that does no bookkeeping. Mount becomes MountImage followed by mounted.Add, so existing callers behave the same. Because MountImage is static, the test can call ProgramUnderTest.MountImage(drive, 512 * 1024) directly. Its finally block then deletes drive + ".img", since it no longer has a local image variable. MountImage also creates the folder, which the inline code did not. That is harmless even if the drive folder already exists. The test should still see the disk-full outcome it checks for on the 512 KiB drive.